On the level rewards page, the last level rows can't be seen. The rows sit in a scrollable list that is taller than the page shows, so scrolling to the bottom still leaves the last rows off-screen. Every level row should be reachable by scrolling.

The level list panel is set to 712 px tall, starting at y 196 inside the page body. The rows go in at a 66 px pitch, and AutoScrollMinSize is set from the final yy. Because the panel is so tall, its own scroll range thinks everything already fits. The lower part of the panel, and the rows in it, probably fall outside the body's visible area, so scrolling the list never brings them into view. I'll reduce the panel height to 396 so that it ends inside the visible page. I'll also add the list to body before setting AutoScrollMinSize, so the scroll extent is applied while the panel is already parented. Moving the add is the safer order, though I haven't confirmed it is needed.

In the existing rewards test, after the claim checks, I'll find the list as the grandparent of the "LV2" label and take its last child. I'll call ScrollControlIntoView on that child, then assert two things: that the child's Top is not negative, and that list.Top plus last.Bottom fits within list.Parent.ClientSize.Height. That pins the bug down directly.